The tool result and tool descriptor types name things inconsistently: result arguments use snake_case (is_error, original_content, new_content) while everything else is PascalCase, and the descriptor's approval flag doesn't match the permission wording used elsewhere. We want one consistent naming across all built-in tools, including Edit, so new tools like Write and WebFetch can share it without behaviour changing.

Today EditTool builds its results with named arguments original_content and new_content on the two success paths, is_error on the generic exception path, and declares RequiresApproval in its descriptor. ToolResult and ToolDescriptor are being reshaped so that their members read as PascalCase (IsError, WasTruncated, IsRecoverable, OldText, NewText), and the descriptor flag becomes RequiresPermission. Once that lands, every call site that names these arguments stops compiling, so Edit has to follow, as Bash does, and as the new Write and WebFetch tools are written. I keep the positional arguments (the three booleans, the null and file_path) exactly as they are and only switch the named ones, so nothing Edit returns changes: the same pre-edit content and updated_content still travel with the path for the diff view.

Renaming the members rather than adding aliases keeps a single spelling; "permission" probably fits the approval machinery better, though that still needs a look. Anything that reads the old diff properties or the approval flag from results or descriptors must move too. Tests should pin that a successful edit and a replace_all both carry old and new text, that the catch-all path sets IsError, and that the descriptor reports RequiresPermission as true.